The report UI test for event tables both checks the grid contents and exports the grid to CSV to look for the RAS port value. The export step should come out of this test, so that it checks only what the grid displays.

Right now EventTables_AndSqlQuery_AreShownInTheGrid_AndExported launches the saved UserLogonEventsConfig report and asserts that seven UserAccount cells match rows.User. It then calls form.GridControl.ExportToCsv on a file in a fresh folder from EventRows.NewFolder() and asserts that the file text contains EventRows.RasPort. The export goes through the DevExpress export path and the file system, which is a different concern from what the grid shows. Other tests are being trimmed of DevExpress-internal calls at the same time; for example, a console test drops a cast to IDXDropDownControl. So I am narrowing this test to the grid checks and renaming it to match.

The seven-row count assertion and the UserStatusConfig part that follows stay as they are. Path, File and EventRows.RasPort may no longer be used in this file, so their imports and usings still need a look. If CSV export coverage is still wanted, it probably belongs in its own test.